The download dispatcher never remembers the tasks it is handed. Each time a pipe is added, a fresh dispatch record is set up (piece count, piece bitmap, priority index), but nothing keeps it. A later pipe for the same task starts over instead of joining, and the dispatch pass has nothing to hand out data for. Each task should get one record, made by its first pipe and shared by the ones after. Start and Stop should also register and remove the dispatch and bitmap-update timers on the timer axis the engine uses now.

In AddPipe, the code looks the task up in m_TaskMap. On a miss it builds a DISPATCH_INFO: m_PieceNum is the total size divided by DISPATCH_PIECE_SIZE, rounded up, m_PieceBitmap gets that many bytes, and m_PriorityIndex gets its 0,0 entry. It then leaves the block without storing the record. The else branch, where later pipes join an existing record, can never run, and anything that walks m_TaskMap to dispatch pieces sees no tasks. The comment above the lookup already describes this. The fix is to add the new record to m_TaskMap under the task once it is filled in, and to reword the comment to say the first pipe creates the record and later pipes join it. I don't want a separate registration step, because the dispatcher would then need another entry point that callers have to remember. The connect dispatcher's AddResource gets the same treatment: create the task's entry on the first call, then append.

Start and Stop cast the EMTimerInfo ids and intervals to uint. The timer axis now comes from Help_Update.GetTimerAxis, which returns a CTimerManager. Its AddTimer and RemoveTimer probably take int, since the connect dispatcher is being switched to int casts the same way. I'll cast to int in both places and keep the same ids, the same intervals and the same description strings. The bitmap timer still reuses the "Connect_Timer" label. That label is odd, but renaming it isn't part of this work. I still need to check that no EMTimerInfo value is out of int range.

A test should add two pipes for the same task and check three things: m_TaskMap holds exactly one entry for it, the second call takes the join path, and the piece bitmap length matches the rounded-up piece count. For a total size that divides evenly by DISPATCH_PIECE_SIZE there should be no extra piece. A second test should call Start and then Stop, and check that both timers are registered and then removed on the axis the download engine runs on.